The service code branches on bare integers. Device type is checked with `case 1` / `case 2` for serial versus CAN, and the protocol index is checked with `case 1` / `case 2` for NMEA versus ISDN. These numbers don't say what they mean, so the code is hard to read and easy to get wrong. Each branch should name the device type or protocol it handles, with no change in behaviour.

In `Tx`, the switch on `DeviceTypeService.GetDeviceType()` sends to `_protocolTxSerial` on 1 and to `_protocolTxCan` on 2. Further down, the switch on `index` treats 1 as NMEA, where RxTxList is only logged. It treats 2 as ISDN, where it calls `ProtocolOPT.getOneFrame` with the head and tail for that index. Nothing in these cases explains what 1 and 2 mean. I want to replace them with the named members that already exist, `DeviceTypeModel.DeviceTypeEnum.SerialEnum` / `CanEnum` and `ProtocolNameEnum.ProtocolNMEA` / `ProtocolISDN`. Because `GetDeviceType()` and `index` are ints, I cast each member with `(int)` instead of changing either signature. That keeps the edit local. It also matches the same cleanup in the upgrade and device services, which fix their device-type branches, CAN IDs and websocket result codes the same way.

The main risk is that the enum values don't actually equal 1 and 2. If they don't, routing changes silently. I need to confirm that SerialEnum = 1, CanEnum = 2, ProtocolNMEA = 1 and ProtocolISDN = 2. I also need `ProtocolNameEnum` to resolve in this namespace. A test should check that device types 1 and 2 still reach the serial and CAN senders, and that protocol indexes 1 and 2 still reach the NMEA and ISDN paths.